When an existing administrative task is opened in the task properties page, the recycle-bin checkboxes (empty companies, surveys, rights) always show unchecked, even if the saved task is set to empty those bins. Users can't see what the task does, and resaving it risks losing the selection. The page should show the saved choices.

The properties page fills its fields through a series of loaders: type, email, survey, invert-and-reload, and so on. None of them sets m_strEmptyCompanies, m_strEmptySurveys or m_strEmptyRights. As a result, the markup never gets " checked" for those boxes, whatever the task holds. The chosen bins live in MyTask.Parameters as a semicolon-separated list of names such as "Company", "Survey" and "Right". So I am adding a loader, called after LoadInvertAndReload, that splits Parameters on ";" and checks each box whose name is present.

I use exact element matching with Array.IndexOf instead of InStr, so a substring match cannot produce a false hit. The loader skips new tasks (Id 0) and any type other than AdministrativTask, because Parameters means something else there, for example a connection string for inversion. Any leftover spaces around names would defeat the exact match. The save side probably writes them without spaces, but that needs a check. A test should cover an administrative task saved with "Company;Right": it should check exactly those two boxes, and a non-administrative task should check none.